The Delete Pages dialog misbehaves on long documents. If a document has more pages than the page spinners allow, the dialog fails while loading and shows no error. Deleting several checked pages at once can also remove the wrong content. Any failure should appear as an error message instead of doing nothing without a word.

On load, the dialog reads the page count from the first pane and sets `nUpDownMax.Value` to that count. If the count is above the spinner's current `Maximum`, setting the value throws. The bare `catch` then swallows the exception, so the user sees nothing. I raise both spinners' `Maximum` to at least the page count before assigning `Value`. I keep the larger of the old maximum and the count so short documents behave as before. I also give the empty `catch` a `WordUtils.MsgBoxShow` call with the exception text, as the other dialogs are getting.

For deleting checked pages, the loop walks from the last item backwards, so the earlier page numbers stay valid. But it passes one `xPages` value, read before the loop, to every `DelPages` call. After one deletion that count is stale. `DelPages` probably uses it to decide whether the target is the last page, so it can pick the wrong range. I considered subtracting one after each call, but reflow can change the count by some other amount. So I read the count again before each call. A test should cover a document with more pages than the old maximum, and checking the last page together with an earlier one.